Several identifiers around the add-gold popup and related code are misspelled or unclear. The public gold-config property on `EducationData` is spelled `addGoldConfog`, and the add-gold window stores the ad multiplier in a local called `tempDouble`, although it is an integer count of times. Nearby code has similar slips, such as `sheepNpde` and `claimRewardIdByParamters`. These names make the code harder to search and read and invite the typo to spread. I want them corrected, spelled as `addGoldConfig`, with no change to gameplay or displayed text.

The add-gold window reads the ad configuration through `educationData.addGoldConfog` in four places: the double-button title setup, `getAdReward`, `reloadCostGemView` and `costGemEvent`. Each computes the amount as `getOfflineOutputByTime((int)ad.duration) * ad.extra`. The title setup also integer-divides `notAd.duration` by `ad.duration` and formats the result into "get X{0} {1}". That quotient lives in a local named `tempDouble`, which suggests a floating-point value and says nothing about what it means. I'll call it `times`, because it is the multiplier shown after the X.

The root issue is the property name on `EducationData`. It returns `adPropConfig.addGoldConfig` from `AdPropDataHandler`, so the misspelling is only in this accessor. I'll rename the property itself to `addGoldConfig`. I won't keep the old name as a forwarding alias or mark it obsolete: the property appears to be used only inside this project, and the compiler will flag any call site I miss. That includes the `startAdProp(addGoldConfog, this)` call in `EducationData`, which also has to change. A leftover alias would just keep the typo alive.

While I'm doing this I'll fix the sibling misspellings so the sweep is consistent. These are `sheepNpde` in both sheep node classes, `claimRewardIdByParamters` and its two callers, and vague locals like `erry`, `cReward`, `qTexture`, `_dataHandler` and `_moduleDatas`. The underscore prefix on those locals reads like a field.

The four copies of the count expression could be pulled into one helper. I'm keeping this a pure rename so the behaviour is trivially unchanged and the work is easy to review. The integer division still throws when `ad.duration` is 0, and the comment already says so. Renaming doesn't touch that, and it deserves its own look rather than being folded in here.

For verification, the project must compile with no remaining references to the old names. The add-gold button title should still read the same for the same config. For example, a notAd duration of 300 and an ad duration of 60 should still show X5. The reward granted by the ad and gem paths should be the same amount as before.